Two lighting behaviours have no test coverage. A panel-type light array should show up in the array graphic as a single square filled in its zone 0 colour, and saved lighting intensity text should still load when it holds more than the default 8 by 16 grid of arrays. Without tests, a regression in either could go unnoticed. The aim is to pin both behaviours down.

The existing test class already builds a lighting module with the Lighting helper and checks other behaviours. What's missing is coverage of two cases. For the panel case, I set array 0's LightType to LightTypes.PANEL, give zone 0 an intensity of 100, and draw into a 400 by 200 PictureBox with LightArrayGraphics.DrawArrayGraphic. The check is the pixel at the centre, 200 by 100. It should equal DisplayColors.GetFillColor(100, LightingConstants.LightColorRed), which also assumes array 0's zone 0 colour is red in that helper's setup. I compare ToArgb values so named-colour differences cannot cause false failures. The centre pixel is probably inside the square whatever the exact layout, though I should confirm that against the drawing code.

For parsing, I build a 9 by 16 int grid with a marker value of 42 in the very last cell, [8, 15]. I write it out with ArrayIO.FormatMultiLine, so the text matches what the saving path produces rather than a hand-written string. Then I parse it with LightingIntensities.ParseIntensities. The test asserts an ArrayCount of 9 and reads the marker back with GetPreciseValue. Putting the marker in the last cell catches truncation to 8 arrays and also off-by-one errors at the far edge.